Our update-check tests answer dialogs through a generic "Title=Button" string convention, and every test has to spell out "Update Available=..." even though the update prompt is the only dialog that ever gets a non-OK answer. The tests should just say how the prompt is answered, and default to Later.

Right now UpdateCheck.Run takes params string[] answers. Answer scans that array for an entry starting with the dialog's title plus "=", and clicks the named button, falling back to OK. In practice only the "Update Available" dialog ever gets a different answer. So each test has to encode that title into a string, for example "Update Available=Later" in NewerVersionIsDownloadedVerifiedAndOffered. A typo in the title silently falls back to OK instead of failing loudly, and the mapping machinery is more than any test uses.

I'm replacing the array with a single promptAnswer parameter that defaults to "Later". Answer will pick promptAnswer when dialog.Text is "Update Available" and "OK" otherwise. The tests then shrink to Run(manifest) or Run(manifest, "Update Now"), and the class summary needs rewording to match. An unknown button name still fails, because Single throws, which is the behaviour I want. The existing tests should keep pinning the same outcomes: the MSI is downloaded and verified, there is a single prompt when the answer is Later, and there is an msiexec install plus exit when the answer is Update Now.